This form's file imports many namespaces it no longer uses, such as the ESC/POS printing sample, image control, the OS typed-dataset adapters and several Ferramentas sub-namespaces. This hides its real dependencies. Only the imports the code actually needs should remain, with behaviour unchanged.

The file's header pulls in ControleDeEstoque.Resources, SampleEscPos, DAL.image_control, Ferramentas.Entity, Ferramentas.Events, DAL.DataSets.OSTableAdapters, DAL.Data and Ferramentas.Classes alongside the ones it really relies on. Alongside this, the search screens are being rebuilt as small subclasses of frmPesquisaPadrao that need System.Data, DAL and sometimes BLL, System.Windows.Forms or System. So I am trimming this file's imports to what its code references. Modelo, BLL, DAL, Properties, Ferramentas, the DataAnnotations, SqlClient, Http, Newtonsoft.Json and VisualBasic imports stay, along with the VariaveisPublicas alias.

Before dropping each namespace I need to confirm nothing in this file still uses a type or extension method from it. An extension method is the easy one to miss, and a missing one shows up as a compile error. Removing imports can also change how an unqualified name resolves if two namespaces shared a type name, so I should check the build carefully. There is no runtime logic to test. The check is that the project compiles cleanly and the form behaves exactly as before.